Two test classes each carry their own way of standing in for a CRM service so they can answer one call themselves and pass every other call on to the host's service. One class has a general interceptor with a helper that swaps the container's service and puts it back. The other has a one-off permission proxy that hides a single column and does its own register and restore. We want one shared, general way that any test can use. Then new permission scenarios don't need yet another hand-written proxy.

Right now the documents-dialog test class has a private generic RealProxy. It gives every call to a callback, returns the callback's answer when that answer is not null, and otherwise invokes the method on the inner service. When the inner call throws, it unwraps the TargetInvocationException so the real exception comes back. Beside it sits a private WithService helper. It resolves the host's service from GardatraMain.Container, registers the replacement, runs the action, and in a finally block registers the host's service again. The data-link test has its own HidingColumn proxy. That proxy wraps GetPrimaryDatabasePermissionController in a second proxy and returns ColumnRight.Hidden for one column id. It does not unwrap exceptions and it hand-rolls the same try/finally.

I am moving both pieces into PlacetelAddinHost as public members, since that class already holds shared test helpers such as Field<T>. From there the container is reached as ValnoRo.GardatraMain.Container. I'm not extending HidingColumn, because it is tied to one scenario. The general one covers it by nesting: the outer callback answers GetPrimaryDatabasePermissionController with an interceptor built around host.GetPrimaryDatabasePermissionController(), and the inner callback hides the column. The null-means-pass-through rule has a limit. A test cannot answer null on purpose, and a method returning void or a value type needs a boxed non-null answer to be overridden. That is acceptable for the uses we have now.

Both test classes then call PlacetelAddinHost.WithService and PlacetelAddinHost.Intercepting, and their private copies go away. The tests should still show that the documents dialog keeps Delete off when IsCommandVisible for "45212" returns false. They should also show that the data-link dialog offers no SUBJECT field once its column right is Hidden. And because the restore runs in finally, the host's service must be back in place afterwards so later tests are not affected.